The self-registration queue stores and displays the service-provider "applied by" type as the full word "ServiceProvider". That is inconsistent with the one-letter code style used elsewhere, such as "R - REGISTRANT ONLY". Service-provider applications should carry the short code "S". Filtering by it should work, and the grid should show "S - SERVICE PROVIDER".

Today the ClientType.ServiceProvider constant holds "ServiceProvider". The self-registration queue test therefore filters AppliedBy with "ServiceProvider" and expects the grid cell "ServiceProvider - SERVICE PROVIDER". The other columns use short codes, as the "R - REGISTRANT ONLY" cell shows, so this value is the odd one out. The clean fix is to change the constant's value to "S" and leave the name alone. Callers that reference ClientType.ServiceProvider then pick up the new code without edits. Customer keeps "Customer"; I'm leaving that for now.

Existing stored rows that hold "ServiceProvider" probably need a data check or migration. Code that compares against the literal string instead of the constant still needs a look. In the test, I update the AppliedBy filter value to "S". The assertion should confirm that the EPSILON FREIGHT row comes back with "S - SERVICE PROVIDER" as its applied-by cell. That pins down both the filter and the displayed code/description pair.